Calls across the Parameters code wrap return values in explicit casts even when the called method already returns that type, for example a string from GetStringValue or an o_Goods from Query_oByID. This clutters the code and hides real type mismatches. It should read cleanly, with no change in behaviour.

In this file, GetString casts the result of kgbOBx7BanbFa22Hp9.ol99ukmDA to string. The number lookup casts base_db.dbFunction.GetStringValue to string, and get_商品信息提示 casts biz_Goods.Query_oByID to o_Goods. These are probably identity casts, since the methods seem to return those types already, so the casts do nothing at run time. They are noise, and they would also hide a future change to a return type by turning a compile error into a run-time failure. I drop them where they are redundant and keep any cast that really narrows a type, such as the ((o_Customer)oCustomer) casts in the pricing code.

The same pattern appears in the cost, stock and pricing classes, so I clean those up too. Before I remove each cast, I still need to check that the callee's declared return type matches exactly. Otherwise the build breaks, which is the intended safeguard. Null results pass through unchanged, because a cast of null to a reference type never threw. Existing tests should pass unchanged. Successful compilation is the main check.